In the LV connection checks screen, the PoC-to-MAC test behaves badly when diagnostics are disabled or the selection is reset. The power cell combo for that test keeps stale items after a clear. The status timer keeps ticking after diagnostics are turned off. A status update that arrives with no power cell selected can throw a null reference. The screen should reset cleanly and not crash.

The clear routine empties the PoC-to-MC flow layout panels. It then clears `combo_PhaseMacToPoC` and `combo_PowerCellMacToPoC`. It never touches `powerCellPocToMacComboBox`, which is the combo the PoC-to-MAC flow actually uses, as `UpdatePoC2MacControlsOnDisableDiagnostics` shows. I think the first call was meant for that combo, so I'm pointing it at `powerCellPocToMacComboBox`. The phase combo for the other direction is probably repopulated elsewhere, but I still need to check that clearing it was not needed.

When diagnostics are disabled, the method resets the combo and disables the test button, but the ticker keeps running. Any later tick can push a status update for a test that is no longer active. So I'll call `TimeTickerStop()` first in that method. It is already the stop routine, and I'd rather use it than add a new flag.

`UpdateReceiverPowerCellStatus` dereferences the result of `SelectedPowerCell` without a check. That result can probably be null when no phase or cell is selected, such as after the reset to "---". Adding a null guard there is the least invasive fix.

Tests should cover three things. After a clear, the PoC-to-MAC combo is empty. After disabling diagnostics, no further status updates arrive. With no power cell selected, a status update makes no change and does not throw.